When balances are grouped by term, the HAVING clause built from the month range list is wrong in some cases. If the first range is disabled and a later one is enabled, the text comes out as "HAVING OR ...". If no range is enabled, the clause ends in a bare "HAVING". Both are invalid SQL. Also, in the first of the two term-unit queries, a key is kept only when its debit total in a range is nonzero. A key with only credit movement is dropped, unlike in the other query. The SQL should be valid for any mix of enabled ranges, and both queries should keep keys with credit-only activity.

Both methods build the same clause in the term-unit branch. They append " GROUP BY ... HAVING " and then loop over monthRangeList. Each range whose State is true adds a SUM(CASE WHEN Date BETWEEN @DateFrom{i} AND @DateTo{i} ...) <> 0 condition, plus the two date parameters. The " OR " separator is written whenever i > 0. So the separator depends on the list position rather than on whether an earlier condition was actually written. A disabled first range then gives a leading OR. Two enabled ranges separated by a disabled one still come out correct, but only by luck. If nothing is enabled, the clause after HAVING is empty. In the first method the per-range condition also tests only DrMoney. The second method, going by its comment, tests both debit and credit.

The fix for the separator is a local flag, hasRangeCondition. The OR goes in only when the flag is already set, and the flag is set after each enabled range. I keep the parameter suffix as the list index i, not a running count. The comment already points out that this keeps names unique when ranges are skipped, and the placeholders in the text use the same i, so they stay matched. For the empty case I could drop the HAVING keyword entirely. But the keyword is written before the loop as part of one format call together with GROUP BY. Appending "1 = 0" after the loop is simpler and keeps the text valid. That choice means "no enabled range selects no keys" rather than "keep every key". I think that fits the filter's meaning: a key is kept only if some enabled range has movement. The caller's expectation there still needs a look.

For credit, I add a second condition for each enabled range in the first method: " OR " and then the same SUM over CrMoney, reusing @DateFrom{i} and @DateTo{i}. This brings it in line with the second method, which I probably leave as it is. There, only the separator and the fallback change.

Tests should build the command text for several State patterns. First false and second true should give no leading OR. True, false, true should give exactly one OR between the ranges, and parameters named 0 and 2. All false should give "HAVING 1 = 0" with no parameters. For the first method, a key with credit-only activity in an enabled range should be returned. A key with zero debit and zero credit totals in every enabled range should still be filtered out.